The combination generator's main loop is hard to follow because its state variables have names that say nothing about their role: `verify`, `bb` and `totalOf`. Whoever next reads or changes the "1 0" swap algorithm has to reverse-engineer what each flag and counter means. The names should describe their purpose, and the generated combinations must stay exactly the same.

The loop works on a 0/1 mask `b`. Each pass adds the current selection to `listArr`, then uses `switchIndex` to find the "1 0" pair to swap. It counts the ones that come before that point and packs them to the front. Finally it checks whether every position from n−m to the end is 1. Three names hide all of this. `bb` actually records whether the ones have reached the end. `verify` is whether there is another pass to make. `totalOf` is the count of ones before the switch point. I'm renaming them to `onesAtEnd`, `hasNext` and `onesBefore`, and I'm leaving `switchIndex` as it is because it already explains itself.

This is a pure rename, so every assignment, reset and comparison stays where it is. The final mask is still added after the loop when `a.Length != m`, so that it isn't listed twice. I could also have collapsed the if/else into `hasNext = !onesAtEnd`, but I'm keeping the change to naming so it is easy to check that the behaviour is identical. The comments already describe the stop condition and the m == n case, and they still read correctly with the new names. Because these are all locals, nothing outside the method needs to change. A test should compare the output list for a few (n, m) pairs, including m == n and m == 1, against the output before the rename: same order, same count, no duplicates.